The host-key comparison code in the SSH transport reads the public key from a certificate through a method named `rD`. Nobody reading or maintaining the known-host check or the re-key check can tell from that name what it returns. The accessor should carry a descriptive name so the verification logic reads clearly.

Two places compare host keys. One is the known-host check, where `knownHostKey` is set and `accepted[0]` is set from whether its key equals the server's. The other is the later check that the current `hostKey` still matches the original `serverHostKey`. Both get a `PublicKeyMaterial` from each host-key object by calling `rD()`, check both results for null, and then compare them with `Equals`. The name `rD` is unclear and says nothing about what it returns. I'm renaming the accessor to `GetPublicKey`, which matches its return type, and updating all four call sites here. The null checks and the `Equals` comparison stay exactly as they are, so behaviour does not change.

The method's declaration lives in another file, so I rename it there as well. Other callers of `rD` elsewhere in the project probably exist, and I still need to search the whole project for them. If any interface or override declares `rD`, it has to be renamed in step. Otherwise the build breaks, or the old name quietly stays in use through a separate member. Existing tests should still pass, covering both a matching key and a mismatched key in the known-host path and in the re-verification path.